Two defects exist in the surface heartbeat handling. First, when the firmware version in a surface reply can't be parsed, the surface is treated as out of date, so a firmware update gets offered for no reason. Second, a heartbeat that ends one character after "CH" makes the channel read throw. Both cases should be handled without a false update prompt or an exception.

For the version check, the code takes three characters after the "~" from surface_response. It starts versionNum at int.MaxValue, then calls int.TryParse. A failed TryParse writes 0 into the out parameter, so the starting value is lost. A version of 0 is below any versionInt, and so the update branch runs. I want an unreadable version to mean "don't offer an update". So on failure I set versionNum back to int.MaxValue. The initial value alone isn't enough, because TryParse overwrites it. Picking MaxValue also makes versionDbl large, and I should probably check where that value is displayed.

For the channel, richIndex is where "CH" starts, and Substring(richIndex + 2, 2) needs the length to be at least richIndex + 4. The present guard, Length > richIndex + 2, only promises one character after "CH". Tightening it to Length > richIndex + 3 fixes that. Tests should cover a heartbeat ending "CH" plus one digit (no throw, channel not read), one ending "CH" plus two digits (channel read), and a non-numeric version (no update offered).